The LISSY test database setup wires in the embedded SQL templates but no script repository. New course-detail and booking tests on LISSY need the embedded scripts as well, just as the service loads them without a program folder. Without them, those code paths cannot run under test.

Right now the LISSY test fixture builds a cyvivanVirtualPathProvider over a ResourceVirtualPathProvider keyed on typeof(FileSystemSqlTemplateRepository). It builds this provider inline and passes it only to FileSystemSqlTemplateRepository, which then goes into ConfigManager.SqlTemplates. ConfigManager.ScriptRepository is never set. The new tests call CourseRepository.GetCourseDetails and BookingRepository.ProcessOrder. Those paths probably load scripts through ConfigManager.ScriptRepository as well as templates, so with no script repository they would fail or fall back to a program folder that tests don't have.

I'll pull the provider into one local variable and hand the same instance to both FileSystemSqlTemplateRepository and a new FileSystemScriptRepository. That way templates and scripts come from the same embedded resources, the same way the service reads them. It also avoids building a second provider that could drift from the first. I still need to confirm that FileSystemScriptRepository accepts a virtual path provider alone. The course and registration tests pin this down: the course details come back fully populated, and ProcessOrder writes ANMELDUNG and ERTRAG2ANMELD rows.